The note on the empty 图像 column in the product grid's binding handler gives only half the reason for it. A maintainer could "restore" a real image column under Mono and break the form. The note should give the full reasons.

DataGridView5_DataBindingComplete adds a read-only text column named 图像 whenever the bound grid lacks one. The comment says this is only because Mono's grid builds no column for a binary field. That leaves out two facts. First, an image column is not a fix either, because its cells throw when the stored bytes hold no picture. Second, the column has to exist at all because the layout code expects a 图像 column. The exact places that reference it by name still need a look.

I am rewording the comment only. The Contains check and the DataGridViewTextBoxColumn with matching Name, HeaderText and ReadOnly stay the same, so behaviour does not change and no test changes. A text column keeps the name-based lookups working without decoding bytes. It would be worth checking by hand under Mono that the form still opens with rows whose 图像 bytes are not a valid image.